RemoveEntryByIdentifier throws if the entry's target object has already been garbage-collected, because it dereferences entry.Object to find the ObjectID key. Removing an entry by identifier should succeed even after the target is gone, and must not crash.

Right now RemoveEntryByIdentifier looks the entry up and removes it from the marker map. It then calls mEntriesByObject.Remove(entry.Object.ObjectID). The doc comment admits this: entry.Object is dereferenced, so a collected target throws. The entry probably holds its target weakly, so once the object is collected Object comes back null. Because of that, the whole removal fails partway through, after the other maps have already been updated.

The fix is to read entry.Object into a local once and only remove from mEntriesByObject when it is non-null. When the target is gone I have no ObjectID to use as a key. So that row stays in the ObjectID map, and I rely on CollectObjectTableEntry to drop it; I still need to check that it really sweeps such rows. I'll update the doc comment to match. A test should collect the target, call RemoveEntryByIdentifier, and assert that no exception is thrown and that the identifier and marker lookups no longer find the entry.